The Markdown compiler scans the same constructs in more than one place. Link reference definitions have their own code for link labels, destinations, titles, backslash escapes and character references, and the inline resolver keeps separate copies of the escape, entity, space-skipping and run-counting logic. Because the copies can drift apart, a destination or title might be accepted in one context and rejected in the other, and every fix has to be made twice. Inline links and reference definitions should use one shared definition of these rules, with no change to how documents parse today.

Today the reference-definition routine does everything inline. It walks the label one character at a time, skipping escapes, and fails on a nested '[' or once it is past 1000 characters. It then parses either an angle-bracket destination, which may not contain '<' or a newline, or a bare destination that tracks parenthesis depth up to 32, breaks on an unmatched ')' and rejects an empty run. After that it scans an optional title whose closing character is '"', '\'' or ')', where a parenthesised title may not hold an unescaped '('. Decode handles escapes and entities with its own loop. The inline resolver needs the same pieces for inline links and for text, and it has its own entity parser, SkipSpaces and Run.

The need is consolidation. I want to split the definition parser at its natural seams: a label-close scan that returns where it stopped, a destination scan that reports its [from, to) range and the index after it (or -1), a title-close scan, and an entity lookup that returns the decoded value and its length. The escape test that appears everywhere becomes one helper on LithoCharacters, which the label normalisation there also uses. StartsWith and TagName become internal so the inline side can reuse them.

The main design question is where emptiness is decided. A bare inline destination may be empty, but a reference definition may not, and "<>" is a legal empty destination in both. So the shared destination scan allows an empty bare run, and the definition rejects the case where the returned cursor equals the destination start. Only "<>" escapes that check, because its cursor sits one character past the start. I will note this in a comment. The alternative, a flag passed into the scan, would add a mode for a difference that a single comparison at the call site already expresses.

The title logic also changes shape. Instead of returning early from inside the title branch with a second constructor call, I compute the title close and the position after trailing spaces up front. If the title reaches the end of the line, it sets the title, the cursor and lineEnd. Otherwise the old "line must end after the destination" check runs. This keeps the fallback: a broken title on the next line still leaves a title-less definition, and a broken title on the same line still fails. The 1000-character label bound has to behave the same. The loop now stops when it passes the limit rather than returning false, and the "]:" check afterwards does the rejecting. EntityLength now checks for '&' itself, so Entity can be called at any index.

Other code moves with this. The inline resolver drops its private Entity and SkipSpaces in favour of the shared ones, and its Run now calls the shared Run. Run and SkipSpaces on this class probably need to be reachable from there already, and I should confirm that. Its escape check also switches to the shared helper.

Tests should pin behaviour down rather than structure. They should cover a label of exactly 1000 characters against one that is longer, a label containing '[' or an escaped bracket, "[a]: <>" accepted against "[a]:" with nothing after it rejected, 32 nested parentheses against 33, and an unbalanced ')' ending a bare destination. For titles, they should check that "(a(b)" is not a title, that an unclosed title on the next line yields a title-less definition, and that one on the same line yields no definition. Decode should leave unknown references such as "&foo;" literal and decode numeric references and escapes.